The security screen's filter mode has no test for two rules. Pressing OK with no filter user chosen should refuse with a message. Picking a filter user who has more talkgroups than the screen allows should leave OK disabled. Without a test, a regression could let an over-limit filter user be saved unnoticed. Add a test that covers both rules against the test database.

frmSecurity in TRBO mode takes a talkgroup limit, here 2, plus the system and site ids "BEE00" and "1A2", an infrastructure and GlobalSettings. The test should open it with those arguments, using an infrastructure loaded from an empty license, "<License />". In filter mode the screen should reject OK when cbFilterUser is empty, with a message containing "You must select a Filter User". Choosing a user should update CurrentTalkgroupCount, and the OK button should follow the limit. The seeded "Dispatcher" user probably has three talkgroups in the test data, which is above the limit of 2. Dispatcher is also the default user the example host now uses.

I'll follow the pattern of the other UI tests. Inside Ui.WithDatabase, I run ShowDialog through Ui.Run and do the interaction from BeginInvoke once the screen's window appears. Inside that callback I first assert that rbFilter is checked, so the test fails clearly if the dialog opens in another mode. Then I click OK and let Ui.Run collect the message box text. Next I select Dispatcher and record btnOK.Enabled. Finally I set DialogResult to Cancel so the dialog closes and nothing is saved. After the dialog returns I assert the first message text, a talkgroup count of 3, and OK disabled. I dispose the screen and the infrastructure at the end.